The finance form's SEPA context actions have no test coverage. One action copies the SEPA data and state of a debited entry to every entry of the same invoice. Another releases the marked entries for SEPA again. A regression in either would silently leave invoices half-debited, or leave them marked as paid when they should be open again. I want a test that runs both actions through the form the way a user does. It should confirm that the copy reaches the invoice's other entries and that the release reopens them.

The test class already drives the finance form through its menu items. It uses helpers such as Rechnung to create entries, Finanzen to open the form with adjusted rights, Markiere and Feld to select grid rows, Menue to click tool-strip items, MitDialogen to answer message boxes, and Gespeichert to reload the persisted entry. I'll build a new test from these same helpers rather than calling form internals. That way it exercises the real event handlers and the rights check, which probably gates the release action behind darfSEPAMassenRückabwicklungNutzen, so I turn that right on.

The setup is two entries on invoice 100240. The first carries IBAN, payment type, end-to-end reference, the SEPA-processed and processed flags, and a paid date of yesterday. The second is a plain 20-euro entry. After marking the first in gridOP and invoking sEPADatenÜbertragungAufGesamteRechnungToolStripMenuItem, the reloaded second entry should hold exactly the same six values. I compare them as one tuple so that a single missing field fails clearly.

For the release, I mark the first entry, locate the second by AutoIDCashTermin, and select it too. Then I click freigabeFürSEPAToolStripMenuItem and answer Yes. I expect exactly one confirmation question, and both entries should come back with isSEPAProcessed and isProcessedCashTermine false and bezahltAm at DateTime.MinValue. It still needs a look whether Markiere clears the selection before marking, but either way both rows end up selected. The form has to be closed in a finally block, so a failing assertion inside doesn't leak an open window into later tests. The assertions on the question count and the reloaded state sit after the block.